With the queued sync and lock option turned off, a drawing that I already have locked from another location is not reported as locked by me. It should be reported as LockByMe whatever that option says, so opening it is still refused for editing and my existing lock stays in place.

When the lock state comes back as LockedByCallingUser, the current code sets lockFileResult to LockByMe only inside the syncLockEnabled branch. With the option off, the result stays None, so the caller probably treats the file as unlocked. Only the queued sync and setting lock status, plus the LockSuccess waypoint, depend on the option. Reporting who holds the lock should not. So I keep the sync work guarded by syncLockEnabled and the isDCDocSupportEnabled check, and I move the LockByMe assignment outside that guard.

Once LockByMe reaches the collaboration side more often, that handler's call to FileLockLogger.LockFile is a problem. It would record a lock held from elsewhere as belonging to this session, and the next call would then see lockLogged and treat the file as ours. That call has to go, and the comment there needs rewording. A test should turn the sync-lock option off and lock the file as "me" through a separate client. It should then check that opening it and answering "No" reports that it was not opened, and that the lock is still LockedByCallingUser afterwards.